The order-item table builder in the back-order notification service is hard to read. Inside the loop that writes each product row, locals have meaningless names such as `product2`, `text` and `text2`. The localized-name lookup also carries noise: an explicitly typed lambda parameter and a `new int?(...)` wrapper around the language id. Please clean up this block so that names say what each value holds. The generated HTML and the lookups it performs must stay exactly the same. This is a readability-only change that makes later work on the notification emails less error-prone.

The loop takes each `orderItem` from the grouping key and loads its product with `productService.GetProductByIdAsync`. It then writes a table row in the `messageTemplatesSettings.Color2` background. The row holds the HTML-encoded localized product name, the attribute description when there is one, the formatted rental dates for rental products, and the SKU when `catalogSettings` asks for SKUs. Readability suffers because the product sits in a variable called `product2`, the localized name is `text`, and the SKU is `text2`. A reader has to trace each assignment to learn what is being encoded into the cell. The `GetLocalizedAsync` call writes `(Product x) => x.Name` and `new int?(languageId)`, which hides what is a plain property lookup for a language.

I'm renaming the variables to `product`, `productName` and `sku`. Each is local to its block, and the name `product` is probably not in scope elsewhere in this method. I still need to check the enclosing method for an outer `product` variable so the rename doesn't shadow or clash with it. For the localization call, I drop the explicit lambda parameter type and pass `languageId` directly, letting C# convert it implicitly to the nullable parameter. Type inference should still pick the same generic overload. I'm keeping this to renaming and simplification rather than pulling the row rendering into a helper method. A helper would change the method's shape and is a bigger review than this cleanup needs.

Every use has to be renamed consistently. That covers the null check, `IsRental`, both `FormatRentalDate` calls, `FormatSkuAsync` and the two `HtmlEncode` calls. I also need to look further down the loop body for later references to `product2`, such as price or quantity cells, that sit beyond this section. A missed one would fail to compile, which is at least easy to catch. The `GetResourceAsync` calls, `skuFormat` and the `start`/`end` strings stay as they are.

A test should render notification HTML for an order item with a localized name, attribute description, rental dates and a non-empty SKU. It should confirm the output is byte-identical to what the code produces today, including the encoding of the name and SKU. A second case should cover a product that isn't found, so no row is written.